In GetVisibilityString, the local variable holding the result is misspelled "resultedVisiblity". It should be spelled correctly so the code reads cleanly and searches for the word "visibility" find it. This is part of a wider pass fixing misspelled names and unclear identifiers, with no change in behaviour.

GetVisibilityString maps a StarUML.UMLVisibilityKind to a Java modifier string. vkPackage and vkProtected give "protected", vkPrivate gives "private", vkPublic gives "public", and any other kind leaves the local at its initial empty string. The only problem is the local's name, "resultedVisiblity", which is missing an "i". It is cosmetic, but it makes the method harder to grep and looks careless next to the other spelling fixes going in alongside it, such as IsConditionStaisfied and AddMessagesToMessageHander.

The variable is local, so renaming it touches only its declaration, the four case assignments and the return. Nothing outside the method can reference it, and no callers need to change. I keep the switch and the mapping exactly as they are. No new test is needed. An existing test, if there is one, should still confirm that each of the four kinds maps to the same string and that an unlisted kind returns "".